In this wizard's page state machine the Next and Abort buttons do each other's job. On every page, pressing Abort moves the user forward (on page 0 only when argument 1 is 33138), while pressing Next writes 33138 into argument 0, the cancel value, and sends the sequence back to page 0. Someone clicking Next to continue instead cancels the procedure on the device, and Abort walks them on. Next should move forward and Abort should write the cancel value and return to page 0, on page 0 and on pages 1 to 4.

On page 0 the switch handles EButtonType.Abort in its Start phase. It clears WriteParameterFlag and then jumps to page 1 only when argumentVar1 holds 33138. It handles EButtonType.Next by calling WriteParameter with 33138 on argumentVar0 in the Start phase, then JumpTo(0) on both Success and Error. Pages 1 to 4 repeat the pattern: Abort clears the flag and calls JumpToNext, and Next does the write-and-return. The comments describe this as intended, including the line that "four Abort presses from page 1 reach the final page 5". So the comments are wrong too, not only the code.

The cause is simple. The two case labels are swapped in every page block. The bodies themselves are right for the roles they ought to have. Advancing belongs to Next. Writing 33138 into argument 0, which probably is the device's cancel function, and returning to page 0 belongs to Abort. Rather than rewrite the bodies, I swap the EButtonType labels on each pair of cases in page 0 and in the four blocks for pages 1 to 4. The forward guard on page 0 and the write-then-return logic stay exactly as they are. I could also have changed how the buttons are wired on the host side, but that would affect every wizard, while the fault is local to this page table.

The comments have to follow the code. Page 0's block says Next acts on Start and Abort works in two phases. The layout note above case 1 says Next starts the forward step. I also soften the page 1 to 4 comment. JumpToNext goes to the next valid page, and a page's rule can mark pages invalid; the other tests check that the host passes over such pages. So "at most four Next presses" from page 1 reach page 5, not exactly four.

One detail needs a look before I call this finished. The Abort case's Start phase still calls WriteParameter with EButtonType.Next as the button argument. If the Success or Error callback comes back tagged with that type, it lands in the Next case. There the non-Start phase just breaks, so the JumpTo(0) in the Abort case would never run. I need to check how WriteParameter routes its result, and whether the tag has to become EButtonType.Abort for the return to page 0 to happen.

Edge cases: on page 0, Next with argument 1 different from 33138 now does nothing, which is the guard the comment describes. Since the flag is set to false right before the check, the WriteParameterFlag half of the condition is always true there. On page 5 nothing in these blocks changes. Previous is untouched. Pressing Abort repeatedly before a callback arrives issues one write per press, as the old Next did. That behaviour is unchanged, not new.

A test should go through the host's text commands. With argument 1 at 33138, `next` on page 0 shows page 1, and further `next` presses walk toward page 5. On page 0, `next` with argument 1 not at 33138 stays on page 0. On any page, `abort` writes 33138 into argument 0, which can be read back from the device, and the wizard ends up on page 0 whether the write succeeds or fails. The test name SsdMonitoringNextGoesForwardAndCancelWritesTheCancelFunction suggests this covers the wizard here. I still need to confirm it exercises both the forward path and the cancel write.